When a player enters the ATT game from the lobby's hall, the game shows a default score and name instead of the player's. Leaving through the exit screen then fails to open the hall cleanly. Entering from the hall should show the player's score and name, and exiting back to the hall should work without errors.

The exitGame scene currently consists of a single object with the exitGame component. The hall it goes to expects the network object to exist. A game entered through login has one, but a game started directly, such as the ATT's own hall, has none yet, so arriving at the hall from the exit scene probably produces errors. Instead of making the hall tolerate the missing object, I will attach DonnotDel to the exitGame object and set its netGameObject field to netMessage, the same way the other scenes use Set. That way the hall finds the network object when it loads.

Separately, the ATT's local drive should read the name and score from playShareData when GAME_LOAD_GAME equals GAME_FISH_ATT. I also need to make EnterHall internal so the ATT tests can use it. The tests should check two things. First, a hall seat shows coin 100000 and name 玩家一. Second, after the exit scene, the game reaches hallScene with Engine.Errors empty.